The trial period's timing has no test, so a change to how the trial window is measured could go unnoticed. We want a test that pins down that the trial lasts twenty hours from the first start, so this behaviour stays stable.

GameState already exposes InitTimestamp and IsExpired for a named key, but no test exercises them. I want one Fact in this test class that pins the intended behaviour. It should cover three things: the state before any start is recorded, a point well inside the twenty-hour window, and a point just past it. I keep this at the level of observable results rather than the details of the check. The test should end with the same Assert.Empty(Errors) check the neighbouring tests use, so that any logged error fails it.

To begin from a clean state, the test clears the stored entry through MonoSingleton<SaveLoad>.Instance.delData. That needs a using for CommonCode, where MonoSingleton probably lives. I probe at 19 hours and at 1201 minutes rather than exactly 20 hours. The boundary moment itself is not what I want to assert, and the start tick is read after InitTimestamp, so a test placed right at the edge could be flaky.